When I switch weapons in the weapon menu, the attachment toggles still show the previous weapon's state, and the new weapon can end up with attachments that were never chosen for it. Each weapon should keep and show only its own attachment choices, and those choices should persist correctly.

SetModButtons copies the current weapon's ModA–ModD flags onto toggles A–D by assigning isOn. In Unity, assigning isOn a different value fires onValueChanged. That probably calls Modes, which writes the toggles back into the weapon. While the toggles are being updated one by one, some still hold the previous weapon's values. So when a weapon appears, the old weapon's attachment state can be written into the new one. One symptom would be the rifle picking up DCheck after the pistol's D was toggled. I could guard Modes with a reentrancy flag, but SetIsOnWithoutNotify states the intent directly: refreshing the display should never count as a user choice. The doc comment should say this now too.

Tests should toggle D on the pistol, then show the rifle. They should assert that ToggleD is off, RifleDrum is hidden, and the rifle's DCheck is false. After a restart, the pistol should still show its own D. The saved DCheck5 must stay false.